The internal helper on PropertyAccessorHelper that finds the backing field for a property is named DeductFieldInfo. "Deduct" means subtract, so the name misleads anyone reading it. The method infers which field backs a property from naming conventions, so it should be named after deducing, not deducting. Please give it a correctly spelled name and update every call site in the property accessor classes so the code reads accurately. Behavior must not change: the same field should be found for the same property, with the same binding flags.

The helper takes a PropertyInfo and a BindingFlags value. It builds candidate names such as "_" plus the property name and the compiler's "<Name>k__BackingField" form. Per its doc comment, it returns the first field from GetFields that matches, ignoring case, or null if nothing matches. That is inference. "Deduct" means subtract, so the name DeductFieldInfo describes a different operation, and the correct word is "deduce". I'll rename it to DeduceFieldInfo. The signature stays the same, and so does the body, including the underscore and lateBinding candidate strings.

The method is internal, so a straight rename is enough. I don't need to keep the old name as an obsolete forwarding wrapper for outside callers. Within this file it is called from four constructors: the instance fast accessor, which records _associatedFieldName; FastPropertyAccessorWithSetFieldInfo, which stores _fieldInfo; and the two static counterparts, which pass BindingFlags.Static instead of BindingFlags.Instance. Each call keeps its flags unchanged. The callers' null checks before assigning _associatedFieldName also stay as they are.

Because the method is internal, the rest of the assembly could still call it, and so could a test project if InternalsVisibleTo is set. I need to search the solution for any remaining DeductFieldInfo references before building. The compiler will catch missed call sites, but it won't catch reflection-based lookups by string name, so a text search is worthwhile. The doc comment above the method describes what the method does, not what it is called, so it can stay. I'll leave the French comments at the call sites alone.

Nothing changes at runtime, so existing tests should pass without edits. At most, tests that call the helper directly need the new name. Any test here should pin down the lookups: an auto-property resolves to its k__BackingField, a property Total resolves to a field _total regardless of case, an m_ prefixed field is found, and a property with no matching field yields null. Each case should be checked under both the Instance and Static flag paths.